The screensaver setup code calls SystemParametersInfo with bare numbers for both the action and the flags: 15, 17 and 3. A reader only knows what they mean from nearby comments that say "Action 17" or "Flag 3", which is easy to misread and easy to let drift out of date. I want these calls, and the comments beside them, to use the standard Windows names for these values. Behaviour must stay exactly the same, both when making our screensaver current and when removing it.

Right now MakeCurrent calls Native.SystemParametersInfo twice. The first call uses action 15 with minutes * 60 to set the idle timeout, and the second uses action 17 with 1 to switch the screensaver on. The removal path uses action 17 with 0 to switch it off again after deleting SCRNSAVE.EXE. All three calls pass 3 as the flags argument. The comments carry the meaning: 3 writes to the user profile and broadcasts the change. Nothing is wrong at runtime. The problem is readability, since the numbers are only understandable by cross-referencing the Win32 docs or trusting the comments.

I'll point the calls at named constants on Native: SPI_SETSCREENSAVETIMEOUT for 15, SPI_SETSCREENSAVEACTIVE for 17, and SPIF_UPDATE for 3. The last one is the combination of writing the ini/profile setting and sending the change notification. I'm keeping them on Native rather than creating new locals here, because that class already holds the P/Invoke declaration, so the codes sit next to the function that consumes them. Whether Native already defines these or I need to add them there still needs a look. Their types also have to match the parameters of the existing SystemParametersInfo signature so the calls compile without casts. The comments must change in the same pass. They should refer to SPI_SETSCREENSAVEACTIVE and SPIF_UPDATE rather than "Action 17" and "Flag 3", so the prose still matches the code.

The main risk is a wrong value, since a mistyped constant would silently change a different system setting. The values must stay exactly 15, 17 and 3. A small test that checks those three constant values is worth having. Beyond that, the behaviour should be identical, and a manual check that the timeout and active state still apply is enough.